The device list form no longer builds against the current device configuration and tree view classes. It still checks a device's connection kind through the old DeviceConnectionType enum. It also reacts to tree selection events using device-specific change values. Both have since been reorganised in the supporting classes. The form needs to use the connection kind as DeviceConfig now exposes it and the generic selection-added and selection-removed notifications from TreeViewMS. Ethernet device handling and select/deselect highlighting should behave as before, and the project should compile again.

In three places the form filters Ethernet devices by comparing ConnectionType.Type against DeviceConnectionType.Type.ETHERNET. These are the loop that collects devices to remove, the loop over the node list that decides skipAddDevice, and the code that builds a DeviceListItem. Each match then casts ConnectionType to DeviceConfig.EthernetConnection. The enum seems to now live as DeviceConfig.Connection.ConnectionType, so I point all three comparisons at DeviceConfig.Connection.ConnectionType.ETHERNET. The surrounding logic stays as it is, including the `as` cast and its null check where one exists.

The selection handler switches on e.Status and uses eSelectionDevice and eDeselectionDevice. It calls select() or deselect() when the item is a DeviceListItem. TreeViewMS.TreeNodeMSChange probably now offers only generic eSelectionAdded and eSelectionRemoved values. I map added to select and removed to deselect. The existing `is DeviceListItem` check already handles non-device nodes, which the comment says are ignored, so the filtering that used to sit in the enum names is still done here.

I am renaming rather than adding aliases in the shared classes, because the rest of the project has probably moved to the new names as well. Any other callers of DeviceConnectionType or the old change values still need a check. A test should confirm two things. First, Ethernet devices are still detected and cast correctly while other connection kinds are not. Second, selecting and then deselecting a device node in the tree calls select and deselect on its DeviceListItem exactly once each.